Opening the basic display parameter editor on an analog EDID and applying without touching anything changes the EDID. The signal level standard it shows does not match the EDID's own, so a no-op apply quietly rewrites that byte. Applying unchanged settings should leave the EDID byte-for-byte identical.

With byte 20 at 0x20, bit 7 is clear, so the input is analog, and bits 6–5 give signal level standard 01. Selecting the BasicDisplayParameter node and checking optAnalog should show that standard. Applying should then write back the same value. The likely cause is that the analog controls are filled only after the panel is shown, or only when the option changes. That leaves the level selector on its default, which Apply writes into byte 20. The fix is to fill the analog fields from the EDID before the panel becomes visible. Forcing the value back inside Apply would hide the mismatch from the user.

The window test dispatches an analog copy of TestEdid through the real dispatcher. It fixes the checksum at byte 127 so the block stays valid, reloads the panel and selects the node. It then checks optAnalog, applies, and asserts the stored value equals the input. A nonzero level standard is deliberate: a zero one would pass even with a default-filled selector.